In the pet taming dialog, if the player lacks the required food, buying it from the dialog's Buy button updates the count but the OK button stays disabled, so the pet cannot be tamed without closing and reopening. The OK button should follow the current item counts. Separately, the pet's board visual should be present in play, not only in the editor.

Right now UITamePets calls RefreshItems and then CheckButtonActive(items) once, when the dialog is set up. Each BuyItemPrefab gets RefreshItems as its callback, so a purchase redraws the counts, but nothing checks the OK button again. Its state is fixed at open time. I'll move the CheckButtonActive call to the end of RefreshItems. That covers the first open and every refresh after a buy, with one code path. Adding a second callback to the prefab would only repeat what RefreshItems already is. The TentGenerator tent is only built by the Size setter in the editor, so I'll set Size = size in Awake so it exists in play. That is probably what the pet's BBoard holder depends on.

The existing taming test never hits a shortage: the player has 6 of item 5 against a need of 2. I'll remove 5 of them first and check that the pet holder is shown. The dialog should then read "1/2" with the OK button disabled. After clicking Buy it should read "2/2" with OK enabled. Pressing OK should close the dialog and leave 0 of item 5, and the pet should be repairing but not yet repaired.